When the car's yaw wraps past 0/360 degrees, the front wheels sometimes visibly steer the wrong way. Finishing a road also records the wrong single-player score. Steering should follow the true shortest turn, and the score should reflect every track piece, point and road bonus earned.

The wheel steering angle comes from obj.eulerAngles.y minus wheelRotation. Only values at or above 180 are folded back by 360. A difference below -180, such as a large negative value right after the wrap, keeps its sign, so the angle choice flips to the wrong side. The range needs folding symmetrically, adding 360 when a is below -180. The camera script has the same wrap problem, and its single toggle breaks after more than one full turn, so it is changing alongside to accumulate whole turns.

At level end, SetTracksCount(false) runs before Game.Player.FinishLevel. It probably resets counter or road state that the score calculation still reads. I'll call it after FinishLevel instead, so progress stays at 100% while the score is computed. The driving test should check that ScoreSingle equals the road's track pieces minus one, plus ScorePoint times three, plus ScoreRoad, and not merely that it is positive.